Order_Price_Tower no longer builds against the current interface definitions. Its Implements clauses still tie members to IQuote and ICreateOrders entries that those interfaces appear not to declare any more, while ICreateOrders.Order is left unimplemented. I want the class to satisfy IQuote, ICreateOrders and IBacktestOrderForm exactly as they stand now. Every existing public member should keep its current behaviour, so the order forms compile and keep working as before.

Right now AppendOptimizationControls and Configure claim to implement IQuote, OrderOrigin claims ICreateOrders.OrderOrigin, and Quote claims both IQuote.Quote and ICreateOrders.Quote. Order implements only IBacktestOrderForm.Order. The interfaces are probably being narrowed: IQuote keeps Quote and OnQuoteChanged, and ICreateOrders is centred on Order. The neighbouring classes point the same way. OrderFormSelector drops its ICreateOrders.AppendOptimizationControls mapping, and several views move ItemGUID onto ISubscribe. So I remove the stale Implements clauses and add ICreateOrders.Order to the existing Order property. I could put the old members back on the interfaces instead, but that would work against the refactor happening across the other forms. Every member stays Public with the same body, so code that holds the concrete type is unaffected. Anything that reached Configure, OrderOrigin or AppendOptimizationControls through an IQuote or ICreateOrders reference still needs a look.

One edge case matters. The Order getter builds a fresh Order from the controls and tower on each read and may show a confirmation dialog, and its setter ignores the value. Once ICreateOrders.Order maps to it, any generic ICreateOrders caller gets that same side effect on every read. That is acceptable, but callers should not read it repeatedly. A test should pin down three things. Reading Order through an ICreateOrders reference should give the same result as reading it through IBacktestOrderForm. IQuote.Quote should still delegate to QuoteEntry1.Quote. The OrderOrigin default should stay User.